Two things go wrong with actuator channel handling. A three-character name such as "Ch3" throws instead of giving 3. For actuators 1 to 4, the error check looks at the wrong status bits, so errors are missed or falsely reported. We need single-digit channel names to parse, and low-numbered actuators to report an error only when their error pattern is actually present.

GetActuatorNum always calls name.Substring(2, 2) first. For "Ch3" there is only one character after the prefix, so that call throws before the single-digit fallback runs. I'll cap the length at Math.Min(2, name.Length - 2) so the two-digit attempt takes whatever is there. "Ch12" and "Ch3x" keep their results, and "Ch3" now parses as 3. A bare "Ch" gets an empty first substring, but the fallback Substring(2, 1) still throws, so the doc comment should say names shorter than three characters throw. I won't rewrite the fallback; it stays as it is.

GetErrorStatusOnChannel treats actuators 1 to 4 as in error when any bit in 0x30 is set. That is wrong. Their error condition is bits 2-3 both set, so the test becomes (directionStatus & 0x0C) == 0x0C. A single bit on its own does not count. Actuators above 4 keep their bits 0-1 check. The comment claims to match the decoders above it, so I still need to check those decoders agree with the 0x0C pattern. Tests should cover "Ch3", "Ch12" and "Ch3x". For actuator 2 they should show 0x0C is an error while 0x04 and 0x30 are not. For actuator 5 they should show 0x01 is still an error.